Three situations in the plug-in base classes leave devices or clients in the wrong state. First, when a device login answers only after the session start has timed out, the caller gets a failure but the device keeps a live session that nobody logs out. Second, a record download that the device ends with a network error can come back as a successful export. Third, when one stream viewer's connection is lost, the stream's bookkeeping of viewers goes wrong: losing that viewer must not stop the stream, and the remaining viewer's stop must. Each case needs the correct outcome.

The session start in BaseSessionAutorization waits on StartInternal for at most TIMEOUT_AUTORIZATION_SESSION seconds. When the wait runs out it reports a failed start, but the vendor call keeps running. The vendor logins keep the id they got in _sessionId and log out whatever id they hold. So a login that completes late probably leaves a session open on the device that no caller knows about, because nothing ever calls StopInternal for it. The fix I want is that the base class, once it has given up on a start, watches for the late result. If that result turns out to be a success, it logs the session out. It should do this through StopInternal, so each vendor releases the id it actually holds. I prefer this to trying to cancel the vendor call, because many vendor SDK logins ignore the token, and the late id has to be handed back either way. The edge cases are a late start that fails, where there is nothing to log out, and a late start that throws. Neither case may surface as an unobserved exception.

For the export stream, BaseDeviceExportRecordStream lets a vendor start a download and later report its end through DownloadCompleted. A vendor can call DownloadCompleted(false) from another thread, even before StartInternal has returned. The awaited result should then be a failed export. Probably the completion flag is dropped today, or the result is taken from StartInternal alone, so a network error can come back as success. The outcome StartAsync returns should carry the device's verdict. The race where the completion arrives before the start result is registered needs care, because the vendor in the new test reports completion right away on a Task.Run.

For BaseStream, frames go to every IStreamObserver. When a client's connection is gone, ReceiveNewFrame throws a RemotingException and that observer has to be dropped. The stream must keep running while another viewer remains. When that other viewer later calls Stop, it is the last one, and StopInternal must run. Probably the lost observer is not removed the same way a normal Stop removes one. That would either stop the stream too early or keep a phantom viewer, so the stream never stops. I want one removal path that both cases go through, so the viewer count and the decision to stop cannot drift apart.

Nothing about the public calls changes. StartAsync, Start, AddObserver, SendNewFrame and Stop keep their signatures, so the vendor plug-ins built on these bases should not need edits. I still need to look at whether any vendor overrides rely on the old timing of DownloadCompleted.

The tests live with the other plugin-core tests and reuse NewDevice, Session and LoadablePlugin. LateSession sleeps one second past TIMEOUT_AUTORIZATION_SESSION, sets _sessionId to 7 and counts a logout only when it holds an id. The test asserts that the start failed, then polls up to 100 times at 50 ms intervals until LoggedOut reaches 1. BrokenDownload reports DownloadCompleted(false) from a task, and the test asserts that StartAsync is not a success.

CountingStream counts StopInternal calls. GoneObserver always throws on a frame. The stream test starts the stream with GoneObserver, adds a second viewer and sends one frame, then asserts Stops is still 0. It then stops the second viewer and asserts that the stop succeeds and Stops is exactly 1. Together these pin the late logout, the failed export and the viewer bookkeeping without needing a real device.